In the capture installer tests, the registry path of the machine-wide Environment key is spelled out twice: once inside the full `HKEY_LOCAL_MACHINE` key name and again in `Dispose`. The two copies could drift apart, and then cleanup would touch a different key than the one the test saved. The path should be written in one place.

The test class keeps the full key name `HKEY_LOCAL_MACHINE\SYSTEM\...\Session Manager\Environment` in `Key`. It uses `Key` with `Registry.GetValue` to save `Path` and with `Registry.SetValue` to restore it. When no value existed beforehand, `Dispose` instead calls `Registry.LocalMachine.OpenSubKey` with its own literal copy of the subkey path and deletes `Path`. That second literal is a trap: edit one copy and not the other, and the test restores or deletes on the wrong key, which leaves the machine's environment altered.

I will pull the subkey path into its own constant, `KeyPath`, and build `Key` by concatenating the hive prefix with it, so both the static Registry helpers and `OpenSubKey` share the same source. Constant string concatenation keeps `Key` a compile-time const, so the `savedPath` field initializer still works. Behaviour does not change, and the existing tests, which restore or delete `Path` after each run, remain the check that cleanup works.